The cancel-publishing code in the orders core builds its flash-delivery status node in a local just called `obj`, which says nothing about what is queued. Rename it so a reader sees at once that it is the cancel status node sent to the producer. Behaviour must not change.

When a flash delivery is cancelled, this block builds a producer with ProducerBuilder2.Build() and fills a FlashDeliveryStatusNodeEto with the express number, StatusNodeType 3 and CreatedOn set to DateTime.Now. It serializes that with JsonConvert, publishes it with priority argument 0, and logs that the cancel went into the queue. The comment above explains that type 3 carries the cancel reason id as text, but the variable name `obj` still hides that this object is the cancel status node. I'll call it `cancelStatusNode`, which matches the comment and the log message.

This is the same cleanup I'm doing elsewhere, renaming `list2`, `num` and similar vague locals, so I'm keeping it to a rename. I won't restructure the publish call or the object initializer. The variable is used only in the initializer and in the one SerializeObject call, so nothing outside this block needs to change. The JSON output does not depend on local variable names, so the queued message stays identical. A compile is enough to check it.